Each call to CallAzureFunction leaves its HttpClient, request and response undisposed. Frequent calls from the vault application may therefore pile up sockets and connections. Every call should release what it uses once it finishes, including when it throws or returns early.

Right now CallAzureFunction makes a new HttpClient every time. It builds a POST HttpRequestMessage with FormUrlEncodedContent built from the parameters, which now include vaultName and vaultGuid. It blocks on SendAsync(...).Result and reads the body. It then either deserializes into T or falls through to the code after the success check. Nothing gets disposed on any path, so the client's handler, the request content and the response stream stay alive until finalization.

I'm going with C# 8 using declarations on the client, the request and the response. That disposes all three at the end of the method on every exit: the deserialize return, the failure path and any exception from .Result. One option would be a shared static HttpClient, which avoids socket churn better. But the base URL comes from the per-call configuration, and that would be a bigger design change, so for now I only scope lifetimes per call. Disposing the request also disposes its content. responseBody is read before the method returns, so disposing the response afterwards is fine. A test should call the method on both the success and failure paths and check that the result or error behavior stays the same. This matches the try/finally Disconnect and using Document cleanup going in elsewhere.